The database repair routine marks repair steps as done when they never actually ran or succeeded. After the V14 repair, key 4 is recorded for lastSaved and the current user even when that repair did not set it. It is also recorded when the first block of the 14.0 repair throws. Separately, the "already repaired" check for the Version 15 cleanup always comes out true, so that cleanup never runs. Repair flags should reflect real completion, so that failed or skipped steps are retried on a later run.

In the main repair flow, after Repair2014 runs, the code calls SetVersionRepaired for lastSaved and CurrentUser with key 4 unconditionally. Inside Repair2014, the first try block's catch only logs, so a failure there still reaches SetVersionRepaired(4) in the second block. The existing comment notes that key 4 stays unset only when the second block fails. For the Version 15 cleanup, repaired is computed as FindAll(...) != null. The existing comment already admits this is always true, because FindAll never returns null, so the cleanup block is dead code.

For the V15 check, I compare the count of matching users with zero, so any user row carrying key 8 counts as done. In Repair2014, I track a local firstStepsDone flag. It starts true and the first catch sets it to false, and SetVersionRepaired(4) then runs only if it is still true. I keep the stopwatch stop and the modIndex advance unconditional in the second block, so timing bookkeeping is unchanged. In the caller, I set key 4 on lastSaved and CurrentUser only when RepairVersionMask has key 4 set after the repair. That way the caller follows whatever Repair2014 decided rather than assuming success. I should still check that RepairVersionMask reflects the updated state at that point and not a stale copy.

Edge cases: the V15 cleanup will now actually run for databases with Major ≤ 15 where no user has key 8, which is a real behaviour change worth watching. Tests should cover three things. First, an exception in the first V14 block leaves key 4 unset and the repair is retried. Second, the cleanup runs when no user has key 8. Third, the cleanup is skipped when at least one user does.